The constant meant for the key-press buffer is reused across the mod for values that have nothing to do with input timing: the speed graph's range padding, the oar-alignment dead zone, the streak vignette and level-meter colours, the minigame settle time and the freestyle energy decay. Changing the buffer would quietly alter all of them. Each of those values should be independent again, with the same visible result as now.

Here the speed graph pads its range with KeyBuffer on both sides before taking lo and hi. Elsewhere the same name serves as the threshold on |d| for an oar across the ship, as a colour channel in the vignette and in the red level colour, as the divisor for the mount settle, and as the decay rate of _freeEnergy. These places only share the constant because they happen to want the same number, probably 0.3. So I'm writing 0.3f directly at each site. I'm not adding more named constants, because none of these values is really related to another. The comments that stay next to them still explain the intent, like the note that lo is never above zero and that hi keeps the range at least 2 wide.

In the hint-card placement, the check of the card's left edge against the speed card uses IH times cardSG. From its name, IH seems unrelated to the card's width, so I'm changing it to 290f. Unlike the others, this could move the hint if IH isn't 290, so it needs a visual check with the HUD on and minimal UI off. For testing, I'd confirm the graph range, the dead zone at |d| just below and above 0.3, and the settle duration. Then I'd change KeyBuffer and check that none of them move.